Each test class that works with files builds and cleans up its own temporary folder by hand. The folder field, creating it in the constructor, deleting it in Dispose and the helper that builds a path inside it are repeated almost word for word across the file-job, input, computation, data-file, run and scenario tests. Several classes also repeat copying the example model into that folder. I want this done in one shared place, so every test still gets a fresh folder that is removed afterwards, with no copy-pasted setup to drift apart.

Right now FileJobsTests implements IDisposable itself. It holds a `carpeta` path under the temp directory with a "crisis-jobs-" prefix, creates it in `New`, and builds paths with a private `Archivo`. Its `Dispose` hides the frmBas instance `f` and then deletes the folder recursively. The other test classes do the same thing with their own prefixes. I'm moving all of that into one abstract base class that owns `carpeta`, creates it in its constructor, deletes it in an overridable `Dispose`, and provides `Archivo` plus an `Ejemplo` helper that copies minimal.dat.

Inheritance fits better than a helper object here. These classes already rely on xUnit building one instance per test and disposing it, so a base class keeps that lifecycle without any extra wiring. I do need to check the construction order. In VB the base constructor runs before the derived field initializers and the derived constructor body. So the folder exists before `f` is created, before `File.WriteAllText(Archivo("dos.dat"), ...)` runs, and before the dialogs' `InitialDirectory` is set to `carpeta`.

FileJobsTests still has cleanup of its own, because the form has to be hidden. Its `Dispose` therefore becomes an override that hides `f` first and then calls `MyBase.Dispose()` to delete the folder. Forgetting that base call would leak temp folders. The folder name prefix changes, which nothing should depend on. The existing menu tests should pass unchanged, and each run should leave no temp folder behind.